The HSPA session type read from RRC messages is labelled differently depending on which message version it came from, so the same carrier setup shows up under different values. Every message version should report one common set of session types so downstream reporting can group sessions reliably.

In this extension, the session-type getter returns DualCarrierWithMimo when an additional DL secondary cell list is present, DualCarrier for a single DL secondary cell, and Mimo when MIMO parameters are present. The sibling extensions for other message versions use unrelated names for the same situations, such as MultiCarrier, DcMimo, DcHsdpa, HsupaHspa, Combined, Edch or Hsdsch. That is the cause of the inconsistency. I am mapping these three branches to HspaPlusMultiCarrier, HspaPlusDualCarrier and HspaPlusMimo, matching what the other extensions now return. I am not adding a translation layer at the reporting end, because fixing the value at its source keeps every getter comparable.

I keep the check order as it is, because precedence decides the result when several IEs are present together. The comment above these checks still names DualCarrierWithMimo, so it needs rewording to match the new value. It is worth checking whether anything else still refers to the old enum members before they are dropped; probably something does. A test should cover each IE on its own. It should also pin down precedence: a message with both the additional secondary cell list and a secondary cell must yield HspaPlusMultiCarrier, and a message with a secondary cell and MIMO must yield HspaPlusDualCarrier.